After an outgoing SMS is sent, the message stays in the message processor's processing list even though it is only waiting for a delivery receipt. It should wait for the receipt without being queued for processing, so that the processor does not pick it up for no reason.

In the enum mapping in the link business classes, ProcessRunning is mapped to ReceiveReceipt. As a result, a message whose SMS has gone out with status NoReceipt is probably treated as work for the message processor, and it shows up in getProcessingMessages while it waits for the gateway receipt. The receipt itself arrives through a separate path: the test runs SMSLinkSched, and the status moves from NoReceipt to Ok. So the processor has nothing to do for that message. I'll map ProcessRunning to NoProcess so that state no longer triggers processing. I still need to check whether anything else depends on ProcessRunning producing ReceiveReceipt.

For the test, in the existing SMS flow, right after the send and before SMSLinkSched runs, I'll assert that the outgoing message leaf is not in backend.getProcessingMessages(). The later assertion that the status becomes Ok after SMSLinkSched confirms that receipt handling still works without the processor.